Deactivating a patient does not actually park their active requisitions. The deactivation path currently selects requisitions that are already parked with an Inactive last status, rewrites them to the same state, and leaves Active requisitions untouched. Deactivation should move the patient's Active requisitions into PendingFinalization so that a later activation can restore them. Separately, the random code generator is probably called concurrently and should stay reliable under concurrent calls.

In the activation/deactivation branch, `isActive` picks a filter and then every matching requisition is set to `statusOff` (PendingFinalization), with LastStatus recorded. Activation matches PendingFinalization rows whose LastStatus is Active. Deactivation matches PendingFinalization rows whose LastStatus is Inactive, so it only touches rows that are already parked. As the existing comment admits, both branches write the same Status and LastStatus, so those rows end up unchanged. The result is that deactivating never parks a live requisition, and activation has nothing to restore. The fix is to have deactivation select requisitions whose Status is Active. I also need to check that the loop body records LastStatus as Active for those rows, so the activation filter finds them again, and I'll rewrite the comment to match. A test should deactivate a patient with an Active requisition and expect PendingFinalization with LastStatus Active, then reactivate and expect it back to the restored state.

The code generator calls the shared `Random` twice to build a 10-character code. `System.Random` is not thread-safe, and concurrent use can corrupt its state, after which it keeps returning zeros. That would break the randomness of the codes, though not the documented 8+2 digit shape. Wrapping both calls and the formatting in a `lock (Random)` is the smallest change. I'm keeping it rather than moving to a per-thread instance, since the field is already static and the calls are rare.